The search panel of the object browser still translates its UI strings through the JaldaraXP host binding. That covers the "Models" and "Collections" combobox entries, the start-search button caption and the short-pattern alert. The rest of the project is moving to the ArchlineXP host interface, so these strings should come from ArchlineXP. Otherwise the panel stays tied to the old binding and may not build or translate.

In this search control, the field initializer for _shortPatternAlertStr and the constructor code call JaldaraXP.TranslateStringFromEngToNat with language id 1. The constructor code fills _cmbSearchTarget with the translated "Models" and "Collections" entries and translates _btnStartSearch.Text in place. Other files are switching to ArchlineXP too: the OLI catalog loader now calls ArchlineXP.AdxExportMacroList. So every reference to JaldaraXP needs replacing consistently, or this file will probably fail to compile once the old class is gone. I'll keep the method name, arguments and language id as they are and only change the class, assuming ArchlineXP exposes TranslateStringFromEngToNat with the same signature. That needs a check.

This is a straight rename, not an abstraction layer, because the call sites are few and simple. I should search the whole project for any remaining JaldaraXP uses. A test could build the control and check that the combobox has two items with index 0 selected and that the button text is set, though the translation itself depends on the host.